The update checker reads the installed community add-on's version from a hard-coded folder name, "ingamepanels-dalvivio-ng", which appears twice in the version lookup. If the add-on folder name changes, the two copies can drift apart and the version check quietly fails. Both the existence check and the file read should take the folder name from the existing `AddonFolder` setting, so they always point at the same place. The per-product update check is also hard to read: its method name and locals don't say what they hold. It should be tidied up without changing behaviour.

Right now `getCommunityVersion` builds the path to the add-on's `version` file twice, once for `File.Exists` and once for `ReadAllLines`, and both times the literal folder name is written into the string. There is already an `AddonFolder` value, so I'll build the path as `CommunityFolderPath + "\\" + AddonFolder + "\\version"` in both places. I should still check that `AddonFolder` holds the same name the literal had. If it doesn't, the lookup moves to a different folder. The guard on an empty `CommunityFolderPath` and the regex check on the first line stay as they are. A test should put a `version` file under a temporary community folder named after `AddonFolder` and confirm the version is read. A second case should confirm that a missing file still falls through, as it does now.

In the same class, `updateRequired` doesn't answer a yes/no question. It returns the newer `ProductVersion` or null, so I'll rename it `getNewerVersion` and update its only caller in the loop over `products`. The method also creates an empty list that is immediately replaced by the deserialized result, so I'll drop that and declare a `versions` local where the JSON is parsed. I'll also rename the `StreamReader` from `stream` to `reader`. Behaviour stays the same. Only the first element is compared with `IsNewerThan`, and an empty array still throws inside the try and ends up as null, as the doc comment says.

A test for this method should cover three cases: a manifest whose first entry is newer returns that entry, one that is not newer returns null, and an empty array returns null.